FlawCategorySummary keeps its per-flaw-type and per-category tallies in two private dictionaries named `_dic` and `_dic2`. Nothing in those names says which one counts types and which counts categories. Every reader of `GetCount`, `Clear`, `Add` or `Remove` has to work that out from the key types. I want the class to say plainly what each collection holds, so it is quicker to review and harder to mix up. Its behaviour must stay exactly as it is today: the initial zero counts, the counts returned, and what happens on a clear or an unknown key.

Today the class builds two ConcurrentDictionary instances in its constructor. The first is keyed by FlawType and seeded with zero for every key in `FlawTypeHelper.FlawTypes`. The second is keyed by FlawCategory and seeded from `FlawTypeHelper.Category`. The two `GetCount` overloads index straight into them, so an unseeded key throws, as the doc comment says. `Clear` resets every existing key to zero but keeps the keys. `Add` and `Remove` look up the item's type, then its category via `FlawTypeHelper.GetCategory`, and write back the count plus or minus one. The logic is fine. The names are the problem: `_dic` and `_dic2` carry no meaning, and the trailing 2 suggests a second copy of the same thing rather than a different grouping.

I will rename them to `_typeCounts` and `_categoryCounts`. I considered splitting them into small wrapper types or merging them into one structure keyed by a tuple. Either would change shape and risk behaviour for no real gain, because the two overloads of `GetCount` already give callers a clean split. A rename keeps the diff reviewable and the semantics identical. The same pass tidies other opaque locals in the codebase in the same spirit: `ss`, `ass`, `cad2`, `cc`, and the pinyin-style `bigbian`/`xiaobian` side lengths. The idea is that each name states what the value is.

The local variables in `Add` and `Remove`, `count` and `count2`, stay as they are. They are used only within a single statement and their pairing with the dictionary on the same line makes them clear enough. The comment about the read and write being separate steps is still accurate after the rename. Whether those increments should become atomic is a separate concern that deserves its own look, not something to fold into a naming change.

What else has to change: both fields are private, so references should all live in this class. But the body of `Bind` and the handlers between it and `Clear` may still touch them, so I will search the whole file for `_dic` before building. Because the fields are private and not accessed by name elsewhere as far as I expect, nothing outside should break. I will still check that no reflection or serialization in the project reaches these fields by name.

For tests, the point is to pin down that behaviour did not move. After construction, every seeded type and category reports zero. Adding an item raises both its type count and its category count by one, and removing it lowers both by one. `Clear` zeroes everything while `GetCount` keeps working afterwards. Asking for a type or category that was never seeded still throws.